The free-study flow in our UI tests (open Free, pick a book tab, download a level on first use, dismiss the completion dialog, reopen the level and pick a unit) is copied step by step into several tests, such as the TK English Prepare back-button test and a TK Phonics test. Any UI change means fixing every copy. I want this flow written once and shared.

Right now PreparesBackButtonInATkStudyReturnsToTheMainScreen keeps a local Unit1 path. It clicks FreeBtn, waits 12 frames, clicks the level, confirms DownBar/YesBtn, waits up to 20 steps for OverBar, clicks OkBtn, then clicks the level again and picks TK English_A1_3. The phonics test does the same, but it also clicks a BtnBar tab first. I'll put a protected static StudyFreeUnit(tab, level, unit) in the shared base class next to GiveCard. It will always click Canvas/TKFreeBar/BtnBar/ plus the tab, so the flow is the same for every book.

Taking the tab, level path and unit name as plain strings is enough, because they are the only parts that change. One difference is that the English test will now click the "TK English" tab, which it did not do before. That is probably the default tab, so the extra click should do no harm, but I still need to check that the button exists at that path. The rest of the test stays as it is: the wait for the Prepare scene, the back button, and the return to Main_Android. Both tests should still reach their target scenes.